When a file that someone else is co-editing is opened, the document never joins that co-editing session. It is edited alone, and the "syncing" indicator is always off. Opened documents should join the session running for their file and exchange changes while open. They should leave it on close, and the sync state should reflect real exchange activity so users can see when changes are moving.

Right now the document view model has a `Collaboration` object, but nothing ties it to a live session. `Syncing` is hard-wired to false, and its comment still says files are local. `OpenMultisessionLocalFile` loads the file, clears `IsModified`, refreshes authors and logs. `CloseDocumentFile` only closes the model and deletes the temp folder. The collaboration manager already exists in the dependencies, so it is the natural owner. It knows whether a delegate is available, and it can look up the active session, start it, run the sync timer and stop on errors. The view model should only hand off at its lifecycle points and read `Syncing` back from the manager.

I await the join inside the same try, after the load and logging. A failure while joining then goes through the same catch as a failed load. That catch probably clears the file, so I need to check that this is acceptable. The manager may be null, so I use null-conditional calls and fall back to a completed task and to false. Leaving goes first in `CloseDocumentFile`, before `Close`, so the timer stops while the model is still alive. I pass `filePath` as the document id. The window's `CollaborationUI` must be threaded into the manager. Tests should cover three things: `Syncing` is true only during the join or a tick, a file with no session stays solo, and close stops syncing.